The death test only covers the case where no crew member can save the hero. A killing blow ends the run at once, and the test says so: "No crew member with a halo is near." The other path is never exercised. That path is a hired crew member with the revive trait standing in the hero's line, who should give her life and bring him back at full health. It is gameplay players count on, so the test should cover it. The hero should be revived once, die again once no life is left to give, and only then reach game over. Lifetime deaths should count both deaths and survive into the next scene.

Right now the death test starts a run with seed 10, which puts a slashing caveman next to the ship. The hero walks up to it in a loop until his health is 0. The test then checks the hands-free death clip, waits for the "death" state, and asserts that the session death count is 1. After that it expects StateGameOver, checks that the lifetime Deaths is the starting value plus one, and then follows the tip and the restart. A crew member with a halo is never nearby, so the extra-life branch is never tested.

I want that branch tested inside the same flow. I'm extending this test rather than writing a new one because the game-over and restart steps still have to happen at the end, and a second death leads straight into them. The seed needs to change to one that places a crew member with Buff_Revive near the ship and a slashing caveman farther out. I believe seed 42 does this, but I'll confirm it when I run the test. I find the crew member with GetComponentsInChildren<CrewStats> on the island, filtered to active ones with the trait. Then I walk to her with WalkThroughRooms, press E to talk, press Return to accept the hire, and assert that her AITracker reports Hired.

The kill loop now has to run twice, so I'll put it in a local Action. There's a subtle edge case here. After the revive, or any time a cutscene or another state is on top, WalkTo shouldn't steer the hero. So the loop just advances frames while run.Top isn't StatePlay.Id, and only walks when play is on top. The 6000-frame cap and the final assertion that health is 0 stay inside the helper.

After the first death I expect StateRunCutscene and then StatePlay again. At that point health should equal MaxHealth, and the crew member's Brain.LifeSystem.LifeToGive should be false, since she has given it. On the second call to the kill helper the run has to end in StateGameOver. The lifetime Deaths becomes deaths + 2 both in the current scene and after the reload reads the saved preferences. The session count goes back to 0, as it did before. I'll add a summary comment on the test that describes the new story.

Some supporting pieces have to be in place for this to work. The player's ExtraLife looks for crew near him using a mask, so the scene setup has to give it main.CrewMask the same way the trait counting already gets it. Without that, the revive would probably never find her. The hired crew member also needs to stay in view behind the hero, about 10 units back in his line. The IsoCamera's closest distance and range need setting so the line fits on screen; I'm considering 35 as the closest and 55 as the farthest. I'll add a visibility check to the crew-hiring test so this stays true. With the new camera the follow walk on the next island may need to be shorter, so I'll shorten the W hold in that test and check that the follower is still within 6.

What the test should lock down is this sequence: the hire succeeds, the first death triggers the cutscene and play resumes at full health, the revive is used up, the second death reaches game over, and the lifetime death count includes both deaths and survives the scene reload.